While the configuration section is being loaded, the shared static that holds it can briefly read as null. This happens even when a section exists, for example when it is found only through the fallback lookup. Other threads that read the section during that window can see null and fail. Once loading starts, readers should only ever see the final result.

Right now the loader assigns the result of ConfigurationManager.GetSection(sectionName) straight into s_btNetSection. When that result is null, it opens the Configuration, Web or not depending on IsWeb, and looks for a single matching section declaration. If it finds exactly one, it writes s_btNetSection a second time. So the static goes through an intermediate null state that other threads can see, even though the fallback is about to fill it. I want the work done in a local variable and s_btNetSection assigned once at the end, after both lookups have run.

This keeps the fallback logic and the error handling in the catch exactly as they are. It only replaces the two writes with one write at the end. It is not a full lock, so two threads may still both load the section. That looks harmless, since each reaches the same result, but whether that is fine probably deserves a look where the field is read. If GetSection or the fallback throws, the field is no longer set to a partial value; it keeps whatever it held before.

A test should resolve a section only through the declaration fallback. It should then check that concurrent readers never observe null once the section has been published.